When a region's nation changes, Ulke_Adini_Degistir recolors every visible country. It looks up a GameObject named "ulus" plus the country name, and that throws when no such object exists. Every visible country should instead get its current owning nation's color, without failing.

Right now the recolor loop in Ulke_Adini_Degistir takes each non-hidden country in map.countries and calls GameObject.Find with "ulus" + the country's name. It then reads Renk from the ulus component. That ties a country's color to an ulus object named after the country, not to the nation that actually owns it. It also breaks as soon as any visible country has no matching "ulus…" object, because the null result makes the lookup throw. After a region changes hands, the color should follow its owner. So I find the region object by the country's own name, take its bolge component, and use bolgenin_ulusu.Renk.

This assumes every visible country has a GameObject named exactly after it, carrying a bolge with bolgenin_ulusu set. I still need to check that this holds for all countries. A missing object or an unset bolgenin_ulusu would still throw. I'm also updating the summary comment to describe the new lookup. A test should check that after Ulke_Adini_Degistir the reassigned region shows the new nation's Renk, and that the other visible countries keep their owners' colors.